The scripted simulation loop looks up the player's Rigidbody2D and the map's RawImage anew on every logged frame, even though neither component changes during the run. These repeated lookups clutter the loop body and waste work. The components should be fetched once, after the scene is built, and reused on every frame, with identical logged output.

Right now the per-frame loop, once it is past the early `continue`, calls `player.GetComponent<Rigidbody2D>()` and later `map.GetComponent<RawImage>()` on every frame it logs. Both `player` and `map` are built once before the loop, alongside `hearts` and `camera`. Nothing in the lines I see adds or replaces components during the run, so the lookups probably return the same objects every time. Repeating them hides the fact that these are fixed references and does extra work every frame.

I'll hoist both lookups so they sit right after `Build.Camera`, as `body` and `image`, next to the other setup locals. The loop then reads `body.velocity`, `image.texture` and `image.enabled` as before. Checking `image.enabled` each frame stays inside the row loop's condition, so a map that turns on or off mid-run is still handled, because I only cache the component reference and not its state. Caching `image.texture` too would be riskier if the texture can be swapped, so I leave that alone. The console output should be byte-for-byte the same.